The interaction prompt code in Player and the tutorial text fader in TutorialTextAnimation look up the Text component again on every access, even though the fields they use (playerText, TextToChange) already refer to that Text. This repeats work in code that probably runs every frame, and it clutters the logic. The prompts and fades should behave exactly as now ("Use", "Open", "Close", colour pulses, fade-out), just without the redundant lookups.

In Player, the English branches set the prompt with playerText.GetComponent<Text>().text. Nearby code already calls playerText.enabled, and I want to assign playerText.text directly, so playerText is probably declared as a Text. Calling GetComponent<Text>() on it just finds the same component again on the same GameObject. TutorialTextAnimation does the same thing with TextToChange: it repeats the lookup inside the fade coroutine's while loop, several times in one statement, and on every frame. I could cache the result in a separate field, but that would add nothing, because the field already holds the reference. So I drop the lookup and use the field directly. The GetComponentInParent calls for Canvas, CanvasScaler and GraphicRaycaster look up different components, so they stay.

There is one edge case. GetComponent returns the first Text on the GameObject. If a GameObject ever had two Text components and the inspector field pointed at the second, behaviour would change. That seems unlikely, but the prefabs are worth a glance. The branches where english is 0 probably contain the same pattern and still need a look, so both languages end up consistent. A test, or a play-mode check, should confirm that the prompt still shows "Use", "Open" and "Close" in the right situations. It should also confirm that the tutorial text still pulses between its saved colour and red or blue, fades out, and disables its canvas pieces at the end.